Under Mono, the attribute tree breaks while it is being built. The merge loop descends through nodes with matching names, but Mono's IndexOfKey matches the empty name of the attribute leaf. The loop then walks past the end of the chain and indexes a child that does not exist. Attributes must merge into their object branches correctly on Mono, as they already do on .NET.

The merge walks a freshly built chain with one child per level. It goes down while tn2.IndexOfKey(tn.Name) finds a sibling with the same name, and on each step it moves to tn.Nodes[0]. The chain ends in a leaf whose Name is empty. On .NET an empty key probably never matches, so the loop stops before that leaf. Mono's IndexOfKey does match the empty key against existing nameless leaves. The loop keeps going, and tn.Nodes[0] is read on a node with no children. I'll stop the descent when the current chain node has no children. That test is plain and does not depend on how IndexOfKey treats keys. The other choice is giving leaves a name, but that would change how leaves merge and get compared.

The same loop shape appears in other files: two merge sites and the attribute comparison tree. Each needs the same condition. A test should select a device whose objects share branches, for example Battery with Level and Status. It should check that both leaves end up under one Hardware/Battery path, and that selecting a second device works too.